The class that exposes only the signed spans of a PDF for hashing and signing is called ProjectResolver. That name says nothing about what it does, which makes the signing and verification code hard to read and easy to misuse. It should carry a name that says it is a byte-range view of the file.

In this file, GetSignedBytes wraps the signed file and the values from GetByteRange in a ProjectResolver and returns what UpdateActivator yields. ComputeHash then reads that same object in 65536-byte buffers. The object behaves as a stream limited to the ByteRange spans, but the type name hides that. A reader has to open the class to learn that the digest covers only the declared spans. Other code already describes it as "the range stream," and that is the meaning the name should carry.

I am renaming the type to ByteRangeStream everywhere, with no change in behaviour. Every reference has to move together or the build breaks. That covers the two uses here, the range stream built in the document save code, the BatchBuildMenu signatures on the base signature class and its overrides, and the field, constructor and GetContenthash in CmsSignatureBuilder. The class definition itself probably needs renaming too. UpdateActivator and BatchBuildMenu are also unclear names, but I am leaving them for now to keep this a pure type rename. Existing signing and verification tests should pass unchanged, with identical hashes and signed bytes.